The interop wrapper classes for the PlayFab multiplayer models name their locals with a double-underscore style: `__exception`, `__args`, `__result`, `__this_pointer`, `__fieldPtr`, `__value`. These names are noisy and hard to read next to the explanatory comments, and they look like reserved names. I want plain, descriptive local names throughout, applied the same way in every wrapper. Behaviour must not change.

The parameterless constructor of GetContainerRegistryCredentialsRequest chains to the pointer constructor to allocate the native object. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null native pointer for this, a null argument array, and an out exception pointer, and passes that pointer to RaiseExceptionIfNecessary. I rename __exception to exc, __args to args and __result to ret. The other wrappers in this set get the same treatment, and their property accessors also take thisPtr, fieldPtr, nativeString and valuePtr. Using one mapping everywhere keeps the classes uniform. If I instead dropped the unused result variable or the null args pointer, the constructor would drift away from its siblings. So I keep every call, argument order and cast exactly as it is, including (void**)args and the unused ret.

This is a local rename only, so nothing changes for callers. The points to watch are that no new name shadows a member or parameter and that every use in the file is updated. In the setters, `value` is the property parameter, which is why the converted pointer becomes nativeString or valuePtr and not anything that could be confused with it. The existing comments refer to behaviour, not variable names, so they stay as they are. The change is right if the project still compiles and constructing the request still runs the native constructor and rethrows native exceptions.